When the sensor view is opened in the lane GUI, its part program tree is empty. It should show the current part program's sensor and that sensor's inspections. This lets an operator see, in the sensor view, what the sensor is set up to inspect.

In the lane form's setup, the image sensor's popup menu is wired and CreateSensorViewControls is called. The treeViewPartProgram control is never handed to TreeViewLib.PartTreeView, so the tree has nothing to fill it. The tree view expects its application to register the owning form and its tree control through SetControl. I do that right after the sensor view controls are created. The singleton then owns population, and the lane does not build nodes itself, which would duplicate logic the tree view already has.

The tree view's refresh looks up the view mode per user. Once registered, it can run before anyone is logged in, for example at a lane-only station or in tests. So the user lookup needs a null case that falls back to NoUser instead of querying the dictionary. The test also needs OverviewBitmaps loaded at startup. The test should add an inspection, "Label", to sensor 0 and open the sensor view. It should then expect the flat nodes to be the sensor's name from the part program followed by "Label", and remove the inspection afterwards.